The third parameter of `SendRequestAsync` is called `id`, yet it carries the web ID that goes into `&WID=`. Callers also pass record ids, so the name is easy to confuse with them. It should be named for what it holds, matching the callers' wording, without changing behaviour.

Right now `SendRequestAsync(path, query, id)` builds the URL by plain concatenation, `BaseUrl + path + query + "&WID=" + id`, then does a GET and calls `EnsureSuccessStatusCode`. The doc comment already calls that third argument the WEB ID, but the name `id` clashes with the record ids callers deal with. In `DeleteItemAsync`, a record `id` goes into `query` and a value called `key` goes into the third slot, which invites a mix-up. Renaming the parameter to `webId` makes the URL builder say what it appends.

This is a rename only. The concatenation order, the missing encoding and the error path all stay the same. The `<param>` tag has to change with it. Callers pass positionally, so they still compile. I am renaming their locals to `webId` as well, so the whole chain reads the same, and the `AddRecord`/`UpdateRecordAsync` part names become clearer at the same time. Any caller that uses the named argument `id:` would break, so I still need to search for one. A test should confirm the built URL still ends in `&WID=` followed by the passed value.